When the app cannot read the radio's settings at startup, it shows "-1 (unlocked)". Tapping the lock/unlock button then sends that placeholder -1 to the radio as if it were a real frequency. Toggling the lock after a failed read should write nothing to the radio and should show "Can't write settings".

WritePhoneSettings only refuses to write when radioInterface is null. Otherwise it calls RadioSetFrequency with currSettings.frequencyLocked and currSettings.frequency together, and the comment says so: toggling the lock also sends whatever frequency is held in memory. After a failed read, currSettings probably holds the dummy settings, whose frequency is -1, so the lock button pushes -1 to the hardware. The interface has no lock-only setter, so I can't send just the lock state. Instead I'll extend the existing guard to also refuse when currSettings.frequency equals Settings.dummySettings.frequency, and reuse the same "Can't write settings" message. Disabling the button would be another route, but the guard keeps every caller of WritePhoneSettings covered in one place. I'll also append the read-failure summary to trace instead of replacing it, so earlier trace text isn't lost.

The test needs a fake radio whose RadioGetFrequency throws and which records whether RadioSetFrequency was ever called. I register it under the "OddtCom" resource and open the page. Then I check that frequencyBox shows "-1 (unlocked)", tap lockUnlockButton, and assert that nothing was written and the trace reads "Can't write settings".